Tapping Play starts the game straight away, so the powerup shop is never shown and picks cannot be bought before a round. Play should open the shop; Start there charges tokens for the picks, and the game begins with the first pick as its powerup. The gameplay test helper has to follow that new flow.

Today the gameplay tests' Play helper taps PlayButton and then waits 4.2 seconds for the Get Ready count. That works because PlayGame sends StartGameSession directly. Once PlayGame sees the shop's showPowerupShop flag, it sends ShowPowerupShop to AS_MainGameUI instead. The game then starts only when the shop hides after an Ok (Start) click. So a bare tap of PlayButton would leave these tests sitting on the shop page, and the wait would time out with no board. I add a "tap StartButton" between the Play tap and the wait, and update the helper's comment to match.

With no picks, Start should cost nothing. The debug starting powerup switch that the helper sets still needs a look. AS_MainGameUI now calls InitializePowerups with the first purchased pick, or None when there are none, and that may override the debug powerup. The PagesTests shop test covers charging and the handoff of the first pick.